The sales quote price list breaks when a row's codes contain quotes, backslashes, ampersands or angle brackets. Clicking the price does nothing, or passes the wrong values. The product description line shows such characters as markup instead of as text. Separately, when two users request a quote at about the same time, their temporary price rows can land in the same batch, so one request picks up or deletes the other's rows. Clicking a price should always pass the exact values shown, descriptions should display literally, and every quote request should work on its own batch of rows.

In moduleGV_RowDataBound, cell 4 becomes a link whose onclick calls CellClick with the texts of cells 0, 1 and 3. These texts go into single-quoted JavaScript literals inside a double-quoted HTML attribute. Nothing is escaped, so an apostrophe ends the literal early, a double quote ends the attribute, and a backslash changes the characters after it. The product description builder has a similar problem. It joins sXLXHID, sXLGGID and sDYDJID straight into an HTML string, so any markup characters in those ids are read as markup and not shown as text.

For the links I want one small private helper. It takes the cell text and prepares it for both layers at once. The cell text probably comes out of the grid already HTML-encoded, so the helper first HTML-decodes it back to the plain value. Otherwise an apostrophe would reach CellClick as an entity, or an ampersand would be encoded twice. Next it applies JavaScript string encoding for the literal, and finally HTML attribute encoding. That last step matters because the browser decodes the attribute before it runs the handler. The order of the steps is the point here. Attribute encoding alone would be undone by the browser before the script runs, and JavaScript encoding alone leaves the double quote that closes the attribute. The price text inside the anchor is left alone; it is a formatted number from strPadRight. For the description, plain HtmlEncode of each id is enough, since the result is only displayed.

The batch id for the temporary V_XLXSCLQDWLHQ rows is now GetMaxXH on V_XLXSCLQDWLHQ_ID plus one. Two requests that read the maximum before either one inserts get the same id. Then the insert, merge, select and delete steps, which all filter on that id, mix up the two batches, and one request can delete the other's rows. I want to switch to CMISproDataBase.NewID for the work table, which probably hands out a distinct run id per call. I still need to check that it really allocates ids atomically and that the values fit the existing int column. The comment above it should then describe the id as a per-request run id, not as the maximum plus one.

For edge cases, I need to check cells that hold only an entity such as &nbsp;. Decoding turns it into a non-breaking space, which then reaches CellClick as that character and not as the literal entity text. That is probably harmless, but CellClick's handling of empty values needs a look. Ids that are empty skip the description branches as before.

Tests should bind a row whose codes contain an apostrophe, a double quote, an ampersand and a backslash. Clicking the price should then pass exactly those strings to CellClick. A description id containing angle brackets should render as text. Two quote requests started together should get different batch ids and end with only their own rows.